When a project's owner hands a shared project over to another active user, the new owner's shared list still shows it as a project shared with him, or as an invitation. He cannot edit it as his own. After a handover, the project should become his own, saved in his store and editable, and it should appear only once.

Today LoadSharedAsync goes through every offered share and reads the project from it. It sets OwnerId from the share's ownerId, maps the state "Active" to Receiver and anything else to Invited, and adds a node under ProjectFolderVM. A share whose state is "Owner", which is what the new owner gets after the previous owner calls ChangeSharedUserState, therefore lands as Invited with a foreign OwnerId. It is never saved locally.

I plan to branch on the "Owner" state before the usual mapping. In that case I mark the project as Sender, add it to Store.Projects, save, add its node, and skip the rest of the loop. Because LoadSharedAsync probably runs again on every refresh, I only add the project when no stored project has the same ProjectItemId; otherwise it would be stored twice. I don't know yet what a project already in the store shows without a new node, so that needs a look. A test should pin this down: after the handover, the former owner sees the project as Receiver and has an empty store, and the new owner has a single editable item with one stored project of the right name.